The form tests keep reaching the report date picker by casting a control looked up by its name, "dpReport", to DateTimePicker. They do this over and over in the statistics, weekly report and apps report tests. The repetition is noisy and makes the assertions hard to read. The picker should be reachable from one place in the shared test base, so the tests read cleanly and the control name lives in a single spot.

Right now every test that sets or checks the report date writes ((DateTimePicker)Control(form, "dpReport")). It does this in frmStatistics' OpenOn helper, in the month and week assertions, in frmReport's OpenWeek and its previous/next checks, and across the frmAppsReport tests. The base class already has Control, which finds a control by name with Controls.Find(name, true).Single(), and Text, which wraps it. A typed accessor beside them, Picker(Form), fits that pattern. I'd rather do this than write a per-fixture helper or keep the inline cast. Every form here names its picker "dpReport", so one protected static method in the base covers all of them. If a form ever lacks it, Single still throws, the same as today.

This is a readability refactor, so behaviour must not change. Each call site keeps setting or reading Value, or Value.Date, exactly as before. In the frmReport bar-click test I also plan to swap the Click followed by an Application.OpenForms lookup for Open<frmAppsReport>(report, "btnApplicationUsage"). That keeps the same expectation of Picked.AddDays(2). I should check that Open returns the newly shown form as that lookup did. No new test is needed; the existing ones passing unchanged is the check.